Writing multiple holding registers over Modbus sends each 16-bit value with its bytes in the wrong order. Writing 1234 (0x04D2) goes out as D2 04 rather than 04 D2, so devices store wrong values. Register data should go out big-endian, as Modbus requires.

The write-registers routine turns IntArr into bytes with Buffer.BlockCopy into bytemp. It then formats bytemp[0..wordCnt*2) as hex into the command string that becomes p.cmd and is converted with ModbusStrToByte. BlockCopy copies memory as laid out on the host, which in practice is little-endian, so each register's low byte comes first. The address and quantity fields are built with /256 and %256, the byte count is wordCnt*2, and they are already correct. Only the data payload is reversed.

The smallest fix is to keep the copy and, in the formatting loop, read bytemp[i ^ 1], which swaps each byte pair. I could instead shift each word into high and low bytes explicitly, which would not depend on host byte order. The swap assumes a little-endian host, which is where .NET runs in practice. The register-read path probably needs a look for the matching decode. A test should write { 1234, 0x00FF } at address 0 and check that p.cmd ends with "04 04 D2 00 FF", meaning byte count 4 followed by the swapped data.